In the achievements screen, the local variable holding the spawned "achievement unlocked" image for the fifty-games achievement has a meaningless name (`innerext`). It should get a name that says what it is, so the block is readable and matches the other achievement blocks.

When the "FiftyGamesA" PlayerPrefs value is "unlocked", the code instantiates `unlockedAch` at an offset of 0.45 on x and 0.85 on y from `fiftyGamesAch`, using the same z and rotation. It then parents the new object to that panel. The local variable that holds the result is called `innerext`. That name says nothing about the object, and it is unclear what it is meant to mean. I'm renaming it to `achIma`, short for achievement image, which fits the "Achievement Unlocked Imagen" comment above it. The same cleanup is happening in the level controller, where the opaque `getritener` becomes `countBesuche` to match its PlayerPrefs key.

The variable is local and used only for the parent assignment, so the rename touches just those two references. The position, rotation, parent and key checks stay the same. Nothing is serialized under this name, so saved data and scenes are unaffected. A quick check is that the unlocked badge still appears on the fifty-games panel when the key is set.